The player's `drag` help is out of date: it only says "9 9" drops a panel off the board, and does not explain where edge or out-of-range coordinates end up. The help should describe that behaviour accurately. The tests should also read labels and texts the same way the player reports them, without their own copies of that logic.

Right now the help line for `drag left|center|right C R` says cells are 0-4 and that "9 9 drops off the board". That no longer describes the coordinates the drag handling probably accepts. A column past either side, or row -1, should land on the board's edge, and any other out-of-range row drops off. I still need to check the drag code to confirm those exact rules before I write them into the help. The help text is the only place a user learns this, so it has to match.

The tests keep their own `Text` and `Label` helpers. `Text` calls `Find(...).GetComponent<Text>()` directly, while `TextOf` returns null for a missing or inactive child. `Label` repeats the icon_ok→OK/CANCEL fallback that `ButtonLabel` probably also has. Making `TextOf` and `ButtonLabel` public lets the tests assert against exactly what `state` prints, instead of a second copy that can drift from it. I would rather do that than move the helpers into a shared test utility. The test-side `Text`/`Label` helpers go away and `AssertDialog` uses `Game.ButtonLabel`. Tests should pin down the dialog titles, messages and button labels, including the icon-only CANCEL. They should also pin down the edge and off-board drag cases the help now describes.